The raster creation tests call only the internal builders, such as DensityRasterBuilder and the RasterOperations methods. The public job entry points on PelmeVik.PrivoViaRun are never exercised for density rasters, constant, random and plane rasters, or clipping by envelope or polygons, so their input checks and return codes can break unnoticed. Each of these tests should also cover the job itself. Bad inputs should return the expected code. Valid inputs, which the job refuses without a licence in the test environment, should return 1 and leave no output file behind.

Each test in this class builds its inputs, calls the matching builder directly and then reads the output raster back. DensityRaster uses DensityRasterBuilder.Build, and the others call RasterOperations.CreateConstantRaster, CreateRandomRaster, CreatePlaneRaster or ClipToPolygons. That checks the arithmetic, but it skips the layer a caller actually uses, the PrivoViaRun methods with their input validation and integer results. Nothing here pins what those methods return when the input file is missing, when a field name is wrong, when a layer is empty or when the output already exists.

I want each existing test to open with a short block against a new PrivoViaRun, before the builder assertions that are already there. In DensityRaster the cases are a missing shapefile, an unknown field "NOPE", an empty polygon layer and an output path that already exists. I create the existing output with MakeRaster and the empty layer with MakeLayer. Each of these should return 1. For CreateConstantRaster, CreateRandomRaster and CreateRasterPlane, the failing case is writing onto an existing raster, which also returns 1. The constant raster case needs the reference raster earlier, so I move the sRef creation to the top of the test, and the later extent-from-reference check reuses it. In the density and polygon clip tests I also move the OgrLayerInfo.Open and RasterFile construction below the new block, so no handle is open while the job runs.

Clipping shows a different code. A missing input raster fails inside RasterFile's constructor, and the job returns the exception code 1000098 instead of 1. I assert that value exactly and add a comment so a reader knows why it differs. For ClipRasterWithEnvelope I also check that writing onto the input itself returns 1. In ClipRasterWithPolygons a missing clip shapefile returns 1. A valid clip layer comes back as 1 as well, and in the job that happens at the clip layer's driver check, before the licence is reached. I record that with a comment because it is how the method behaves today, but it probably deserves its own look rather than being treated as settled.

With valid inputs the job stops behind the licence. The test must show both that it reports failure and that it leaves nothing on disk. A bare return-code check would pass even if the job wrote a partial file before refusing. So I add a small private shared helper that asserts the result is 1 and that the output path does not exist. It is used for every valid call, including the density case with "Hectares" and the constant raster case using a Float64 reference. The zonal and Z-tool tests need the same helper, so they get an identical copy rather than a shared base class, which keeps each test class self-contained.

The edge cases I care about are ordering and file state. Each refused call must come before the builder writes to the same sOut, or the no-file assertion would fail for the wrong reason. The existing-output cases use a separate "exists.tif", "ref.tif" or the input raster, so they never touch sOut. All of these run in a fresh folder from NewFolder, so no leftovers from other tests interfere.

Together the tests should pin down three things: the exact return code for each validation failure, 1 and no output for licence-gated valid calls, and unchanged results from the builder assertions that follow.